Toast calls across the view models use different names for the toast control. Some use ToastABB, others use Controls.NorreLix. The toast control now goes by one name, ToastDRAVEVIO, and every ShowToast call needs to point at it so the project builds and warnings show consistently.

This view model, under MyActivities.Internal, calls ShowToast three times with ToastABB.ToastType.Warning. One is for the offline case, one for service unavailable, and one shows statuses.Description when statuses.Code isn't "2". The control these refer to now answers to ToastDRAVEVIO. Other view models use the same old name, and one uses the partially qualified Controls.NorreLix form. I want a single name everywhere. I'll only swap the type qualifier. Each branch, each message and each Warning level stays as it is. Keeping an alias for the old name would also work, but it would leave the inconsistency in place, so I'm not doing that.

Next I'll search the whole project, XAML included, for any remaining ToastABB or NorreLix uses. I'll also confirm that ToastDRAVEVIO.ToastType still has Warning, Info and Error. A build is the main check. A test could also confirm that a non-"2" code still shows the description as a warning.